When no command is selected, several command-list actions in this view model crash with a null reference. This happens when building the context menu with Paste, when pasting a function, and when deleting a command collection. The group menu also keeps showing stale entries from the last command that was opened. These actions should quietly do nothing, or show a disabled or empty menu, when there is no current command.

Today the context-menu builder sets MenuPaste.IsEnabled from CurCommandModel.IsRunning without checking for null. OnPasteFunctionCommand and OnDeleteCommandCollectionCommand guard only on IsRunning. If nothing is selected, the current command model is null, so all three throw. I am adding a null check to each. In the menu, Paste becomes disabled when there is no model, matching how a running command already disables it. The two handlers return early on null the same way they already do when a command is running. I am switching the menu check to the backing field curCommandModel and leaving the CurCommandModel property as it is in the two handlers. I am assuming the property does nothing beyond returning the field.

OnOpenGroupMenuCommand already returns when curCommandModel is null. Because that return comes before GroupMenus.Clear(), the previous entries stay visible. I am moving the clear ahead of the guard so the menu is empty when there is no selection. Tests should check that with no selected command, Paste is disabled, paste and delete do nothing and do not throw, and opening the group menu leaves GroupMenus empty.